The test that runs a result-totals search from the attendance screen only checks that the grid comes back empty. It says nothing about what the screen actually asks the server for. A regression could pass the wrong employee ids, dates or period type, and the test would still pass. The test should fix the search to a day-based period and confirm that exactly one totals request goes out, with employees 1 and 2, the January 2026 range and the chosen period type. It must still expect an empty result.

Right now the test resolves ResultTotalsComponentViewModel straight from the signed-in service provider. It sets FromDate and ToDate, calls PerformSearchAsync with employees 1 and 2, and asserts only that DataItems is empty. An empty grid is also what you get when the request is malformed or never sent, so the test pins down nothing about the outgoing call.

To see the call, I want to capture the gRPC traffic. I don't want to mock the service away. The test already has a SentRequests helper that can hand out a recording client. I'll build a CurrentResultRpc over a recorded CurrentResultGrpcServiceClient. ActivatorUtilities builds a ResultTotalsService that takes it as its ICurrentResultRpc, and then a view model that takes that service as its IResultTotalsService. Everything else still comes from the real container. I prefer this to replacing registrations in the scope because it keeps the rest of the wiring real and only taps the one boundary. It does rely on those constructors accepting the interfaces I pass. I still need to check that ActivatorUtilities can match them.

I'll set PeriodType to ResultTotalPeriodType.Day explicitly so the expected value doesn't depend on a default. The test then asserts there is a single request and that it is a GetResultsTotalsRequest. It compares employee ids joined as "1,2", FromDate, UntilDate and the period type as an int in one tuple equality, so a mismatch shows every field at once. The dates come back through ToDateTime. That assumes the conversion round-trips the local midnight values I set, and the assertion will catch it if it doesn't. New usings cover the gRPC client, the RPC wrapper and the services namespace, plus an alias for ResultTotalPeriodType so it doesn't clash with another type of that name. The empty-DataItems check stays.